The test methods in JobsTests are named with numeric prefixes (Job01_, Job02_, … Job18_) in front of their descriptive names. The numbers suggest an order and a link to a numbered list that the tests do not depend on, and they make inserting or removing a test awkward because the sequence then has gaps or needs renumbering. They also clutter test runner output. I want each test named only by the behaviour it checks, such as HomeScreen or BuyThePreviewedItem, with the test bodies and what they check staying exactly as they are.

Every test in JobsTests has a name of the form JobNN_Description, numbered from 01 to 18. Each one sets up its own state, mostly through Guardar with a list of saved keys and values, and then loads a scene with Cena.Carregar, for example "Loja", "Inventario" or "Build". Nothing in a test reads state left behind by an earlier one, so the number prefix carries no meaning for how the suite runs. xUnit does not promise to run tests in name order either, so even a reader who thinks the numbers set a sequence would be misled.

The cost of the prefix is maintenance and readability. If I add a job between, say, ClaimTheGift and WatchARewardedAd, I either break the sequence or renumber everything after it, which turns a small change into a noisy one. In runner output and in failure reports, the description is the part that tells me what broke, and the number only adds width. So the fix is to drop the JobNN_ prefix and keep the descriptive part exactly as it is today.

I could keep the numbers and add a custom test orderer so they mean something, or move them into Trait attributes so they stay searchable. Both add machinery to keep an ordering that the tests do not need, because they are independent. A plain rename is the smallest change that removes the problem. I am not changing any test body, the Fact and Theory attributes, or the InlineData rows on WatchARewardedAd. The class name JobsTests and its base class Jogo also stay the same.

The edge case I need to check is name collisions. With the prefixes gone, two methods could end up with the same name. Going through the eighteen descriptions, from LoadTheSavedGameIntoAScene to ResetTheProgress, each one is distinct, so there is no overload or duplicate-name problem. WatchARewardedAd keeps its parameters zona, moedas and ouro, and its three data rows still produce three cases under the new name.

Outside this file, anything that refers to the old names by string would break silently. That includes a test filter in a build script, a run configuration, or notes that cite "Job07" and similar. No other code file changes along with this one, but I still need to search the project for the old names before I call the rename complete. Reflection-based lookups are unlikely in a test class like this, but the search will cover that as well.

No new test is needed, because this is a rename only. What must hold afterwards is that the suite discovers the same number of cases as before: seventeen Facts plus three Theory rows. Each case should pass or fail exactly as it did under its old name. If the count changes or a case moves from passing to failing, then something other than a rename has happened, and I should look at that before going further.